The monthly recurrence views register their event unsubscriptions for disposal with a bare call to the base-class helper. The disposal registration helper is being reworked elsewhere in the project, and those bare calls should no longer be relied on to resolve. The views need to keep building and keep detaching their PropertyChanged and CheckboxToggled handlers when disposed. Otherwise handlers leak, and toggles can fire into views that are already gone.

Right now each builder method in these recurrence views wires up its handlers. Examples are onEveryDayOfMonthContent.PropertyChanged, complexContent.PropertyChanged and the CheckboxToggled events on the matching checkboxes. Each one then calls AddDisposable with a lambda that does the matching unsubscribe. These calls are unqualified, so they bind to an accessible instance member on the base class. The comments say as much: the unsubscribe is "registered with the base class".

The helper is being reworked in other files. Probably it is becoming an extension method on a shared type, so that more than these views can use it. C# does not bind an unqualified call to an extension method, so every call site needs an explicit receiver. Writing this.AddDisposable covers both cases: it binds to an instance member and also to an extension method. I could keep a protected forwarding method on the base class so the bare calls still compile. That would leave two entry points for the same thing, and it would hide which one is really in use. The sibling recurrence view with xDayOfEveryMonthContent and nthDayOfEveryMonthContent gets the same treatment, and I still need to check the other call sites across the project.

The lambdas and the handlers they capture stay the same, so the order and number of registrations should not change. A test should build a view, dispose it, and then raise PropertyChanged on the content and toggle each checkbox. It should confirm that Toggle_CheckboxToggled and the property handlers no longer run.